When a leave balance is saved for an employee, the remarks entered on the screen are not stored as written. The text is handled as a number, so ordinary wording never reaches the MY_EMP_LEAVEBAL table as typed. On the save path that inserts a new row the handling also differs from the path that updates an existing row. Remarks should be saved exactly as entered, including text with an apostrophe, whether the record is new or already exists. Users rely on these notes to explain leave adjustments, and losing them makes the balances hard to audit.

The save builds one SQL batch. It runs an UPDATE on MY_EMP_LEAVEBAL keyed on EMPNO, ACYEAR, FYEAR and CO_ID, then an INSERT guarded by IF @@ROWCOUNT=0 for the case where no row matched. Every value except EasyPay.Users.CompanyID is concatenated in through the C helpers, and REMARKS goes through C.Dbl. In the UPDATE that number is wrapped in quotes as REMARKS='…'. In the INSERT it is placed bare in the VALUES list. So a free-text remark is forced through a numeric conversion. That conversion probably gives 0 for anything that does not parse, or it may fail; I still need to check how C.Dbl treats text. Either way, the words the user typed are not what gets written.

The fix is to read the remark as a string with C.Str and emit it as a quoted SQL literal in both places. Since the value now goes inside single quotes, any apostrophe in the remark has to be doubled with Replace("'", "''"). Without that, a remark like "employee's request" would end the literal early and break the whole batch, and then neither the UPDATE nor the INSERT would run. The comment above the statement says the SET values and the INSERT values must be changed together. I am applying the same expression in both branches so the two paths store the same text. A parameterized command would be the cleaner approach, but the rest of this method and qs.UpdateDB take a plain SQL string. Moving to parameters would mean changing that call and the other columns as well, so I am keeping this change limited to the remarks column.

Edge cases to cover: an empty remark should store an empty string on both paths. Remarks with one or several apostrophes should round-trip unchanged. Purely numeric remarks should still be stored as text. I also need to check what C.Str returns for a null or DBNull value, probably an empty string. The other columns keep their current conversions. EARNLEAVE and TENPAYLEAVE are still quoted in the UPDATE and bare in the INSERT, and I am not touching them here.

A test should save a new employee and year combination, which takes the INSERT branch, and then save the same key again, which takes the UPDATE branch. Each time it should use a remark containing letters and an apostrophe, and read REMARKS back to confirm the exact text. It should also confirm that the other balance columns are unaffected and that UpdateDB reports success in both cases.